A CAD element's GUID cannot be read back: the CadGuid property can only be set, so callers cannot get the standard-form GUID the server filters expect. Also, the XML debug dump is written to the C: drive root, which fails without write rights there. Both should work.

CadGuid is write-only today and its setter is empty, so callers who need the element's GUID in the form the server filters take have nothing to read. The element already carries CadElementKey, which holds the compressed IFC GUID. So I make CadGuid a read/write property whose getter converts CadElementKey with IfcGuid.IfcGuid.FromIfcGUID and returns its ToString. When the key is empty it returns String.Empty instead of trying to convert. The setter stays empty. The value comes from the key, so I mark the property XmlIgnore to keep it out of serialized output and to stop deserialization from touching a setter that does nothing.

In the deserialization routine, File.WriteAllText writes AXmlData to "c:\QuantityStatement.XML". On machines where the drive root is not writable this throws. I point it at Path.Combine(Path.GetTempPath(), "QuantityStatement.XML"). I need to check that System.IO is imported so Path resolves. A test should cover both an empty key and a valid 22-character key, checking that the key round-trips to the expected GUID string.